Some outline tools advertise parameter names in their MCP schemas that the tools probably do not read. On outline_level_style these are decidedBy, style, font, size and marker, and decidedBy also appears on the tool just before it. An agent that follows the schema can send a style name, font, size, marker form or decider that is likely ignored without any error, so the change it asked for may not happen. The advertised names should match what each tool actually accepts, so that schema-driven callers get the result they requested.

Today the outline_level_style schema lists level, style, font, size, bold, marker, clear and decidedBy. The tool before it lists subtree, source, requestKey and decidedBy. My reading is that the handlers parse different keys: by instead of decidedBy, and styleName, face, sizePt and markerKind instead of style, font, size and marker. I still need to check the argument parsing to confirm every one of these. If the handlers do use those keys, the schema has drifted from the code. A client that builds calls from the schema sends keys that fall through to defaults. Most visibly, by silently falls back to user. The same kind of drift shows up in other tools' schemas and review fixes being corrected alongside this, such as textColor versus color and memoNumber versus number.

One option is to make the handlers accept the advertised names, or accept both spellings. I prefer to make the schema describe what the handlers already read. That keeps one name per parameter and avoids alias ambiguity. Any internal callers that already build arguments the handler's way keep working. The descriptions, the enum drawn from OutlineJudge.Ladder, and the user/agent enum stay exactly as they are. Only the property keys change. If either schema has a required array, I need to check it does not list a renamed key.

A test should compare each tool's advertised property names against the keys its handler reads, so the two cannot drift apart again. It should also call outline_level_style with by set to agent and with styleName, face, sizePt and markerKind, and check that each value takes effect rather than falling back to the default.